The tour plan page works out the number of days from the check-in and check-out text boxes, but the method keeps the two dates in local variables called fromDate and toDate. Those names don't match the fields they come from or the messages shown to the user, so the handler is harder to read and check. Several other pages have the same problem with vague or misleading local names. The handler should read in check-in and check-out terms, and its behaviour should stay exactly as it is today.

Today the handler reads txtCheckInDate into fromDate and rejects it if it is DateTime.MinValue or MaxValue, or if its date is earlier than today. Each failure shows an error message and focuses txtCheckInDate. It then reads txtCheckOutDate into toDate and applies the MinValue and MaxValue checks. There is one more check before the calculation, which I keep as it is. Finally it sets txtNoOfDays to the day difference plus one. The logic is fine. The problem is that the error texts talk about Check In and Check Out dates while the variables say from and to, so a reader has to map one set of names onto the other.

I am renaming fromDate to checkInDate and toDate to checkOutDate throughout the method, including the TimeSpan subtraction. That keeps the order as check-out minus check-in, so the sign of result.Days and the +1 are unchanged. I'm not restructuring the checks or pulling the repeated Min/Max validation into a helper. That would change control flow and focus behaviour in a change that is meant to be only a rename. The same cleanup is going into sibling pages: net becomes lblUserClaimed, grdempdata becomes dsFinanceEmployee, pionAmount becomes amount, drEmp becomes drMaster and Newfiledate becomes newFileName. It has to be applied consistently so that no old name is left behind in any of them.

Because this is only a rename, the build is the main check: any missed occurrence fails to compile. A test should still confirm that the outputs are the same as before. Equal dates should give 1 in txtNoOfDays, a check-in before today should give the same error, and a blank or unparseable check-out should still focus txtCheckOutDate.